When scanning for paths to delete hits an exception, for example on a subfolder that cannot be read, the completion handler reads the result and throws again. The failure never reaches the user. The step should report the exception so the form can show the message and reset cleanly.

Today OnGetPathToDeleteListCompletedEventArguments carries only Canceled and PathToDeleteList. The RunWorkerCompleted handler skips e.Result only when the step was cancelled. If DoWork threw, reading e.Result throws again inside the completion handler. The real exception is lost, and the form never learns the step ended. I want the event argument to carry the exception as an Error property, null when the step finished normally or was cancelled. It goes in as a new constructor parameter and gets a private setter, the same as the other properties.

The same shape goes on OnGetSolutionsCompletedEventArguments. The business layer then has to pass e.Error and skip e.Result when there is an error. The form handlers have to show the message, reset the progress state and restore the cursor. A test should run the step on a folder that cannot be read and assert that Error is set and PathToDeleteList is null.